Importing an order's payment methods always reports success, even when the stored procedure that writes them fails, so orders can end up imported without their payment data. Deleting an order whose sale bill is already posted also reports success. Both failures should reach the caller so the sync can stop or flag the order.

In the A8 base sync, the payment-method step calls ExecProc("Gp_InsertMultAtype") without reading a return value and always returns null. A negative return from the procedure, which signals failure, is never seen. I will register a return parameter before the call and, if GetReturnValue<int>() is below zero, return "导入订单收款方式出错!". Zero and positive values still fall through to null. The V992, V995, V99 and V994 overrides have the same unchecked call, so each gets the same check with its own message.

The delete-order lookup filters on b.draft=1, so a posted sale bill matches no row. The null-row branch then rolls back and counts that as "nothing to delete", which is success. I will filter on b.billtype = @billtype with the value "11" instead. A posted bill is then found and reaches the later check on draft, which returns false. The query already selects b.draft, so that check probably exists, but I still need to confirm it. The existing AddInWhere("b.billtype", "11") stays, and I should check how it combines with the hand-written WHERE. Tests should cover four cases: a negative return gives the error text, zero gives null, a missing bill gives success, and a posted bill gives false.